The test settings viewer still builds against the old ASAG audiology model. The model types it uses (the common test information interface and the ABR age group, stimulus polarity and stimulus type enums) now live in the JALROVEX model, and related callers are moving at the same time, so this view model no longer fits the current model. The DPOAE quick check also compares against a bare 0x80A2. The viewer should use the JALROVEX model throughout and name the quick DPOAE code from the shared record identifiers. What it displays must not change.

Today the view model fills test information items from several model types under the ASAG.Model.AudiologyTestInformation namespace. The ABR quick path casts the raw AgeGroup to ASAG's NormAreaPatientType. It checks StimulusPolarity and StimulusType with Enum.IsDefined against ASAG's AbrStimulusPolarity and AbrStimulusType before passing them to the name providers. The ASSR path casts the fixed value 101 to ASAG's AbrStimulusType to get the chirp label. AddCommonAsagTestInformation takes an ASAG IAsagTestInformation. The DPOAE path decides IsDpoaeQuick by comparing TestTypeCode with the literal 0x80A2.

The need comes from the model move. The JALROVEX model now owns these types, under JALROVEX.Model.AudiologyTestInformation, with the common interface named IJalrovexTestInformation. Neighbouring code is adapting in step: Deserialize now takes the raw data type and the serializer configuration id, TestDate and TestTypeSignature are no longer nullable, and the serial is read through IProvideSerialInformation. The age group, polarity and stimulus type provider services almost certainly take the JALROVEX enums now, so the ASAG casts would no longer fit them. I will swap every fully qualified ASAG reference here for its JALROVEX counterpart. Because these are qualified names, the using directives don't change.

I could have kept 0x80A2 and only fixed the namespaces. But the JALROVEX model exposes FlashData.FlashDataRecordIdentifier, and its DpoaeQuickRecord member is the natural name for this code. Using it ties the check to the shared identifier instead of a number repeated in comments. It is probably a constant of a type that compares directly with TestTypeCode. I still need to confirm that its value really is 0x80A2. If it differed, DPOAE tests coded 0x80A2 or the new value would quietly switch between the quick and full handling of the overall criterion, the as-fast-as-possible flag and the recalibration count. The comment above the check still names 0x80A2, which stays accurate only if the values match.

The enum swaps carry some risk because the raw stored numbers don't change. Enum.IsDefined only works if the JALROVEX enums keep the same member values as the ASAG ones. It also needs the underlying type to match the type of StimulusPolarity.Value and StimulusType.Value, or it throws instead of returning false. An undefined or null value must still leave the property unset. The chirp label depends on 101 still being a defined AbrStimulusType member whose provider name is non-null. Otherwise the band width is followed only by a trailing space, as today. The age group still treats null and 255 as undefined and shows TestSettingsView_Undefined. That check happens before the cast, so it behaves the same.

AddCommonAsagTestInformation keeps its name and only changes its parameter type. Its callers, and AddCommonTestInformation which it calls, need a look to make sure they now pass and accept IJalrovexTestInformation. Any remaining ASAG references elsewhere in this file or project also need checking, because one leftover would keep the old assembly in use.

Tests should pin down the following. A DPOAE record with code 0x80A2 sets IsDpoaeQuick and fills the quick-only fields, and any other code leaves them at their defaults. An ABR quick record with AgeGroup 255 or null shows the undefined text, and a valid one gets its name from the provider. Defined polarity and stimulus values are named and undefined ones leave the properties unset. The ASSR band width with chirp comes out upper-cased with stimulus type 101.